Story tests have no easy way to play a cutscene through. The temple intro chains several dialogs, and a test has to step through every page by hand without knowing how many there are. Tests need to advance the whole scene, confirm the key lines appeared in order, and stop when the next scene loads.

The World helper can already return typed dialog text through Typed and press keys through Key, and it tracks scene loads in Loaded. A scripted sequence like the temple intro opens dialog after dialog, and the exact page count is an implementation detail. I'll write a loop that runs the engine in 0.1-second steps. It stops when Loaded becomes non-empty, when the time budget is spent, or when an optional stop predicate returns true, for example once the hero's renderer is switched off. On any step where a "label" is drawn and Variables_Container.Game_Speed is 0, the loop records the fully typed page and presses 'x'. Skipping steps where Game_Speed is nonzero probably avoids reading labels that aren't blocking dialogs. The loop returns every page it read.

For the assertion, an exact match on the page list would be brittle. I'll check for an ordered subsequence instead, so the test pins down only the key lines. On failure, the message names the first line that wasn't found and lists every page read. The StoryTests temple test then confirms that the scene moves on to level 3.